The action that sends key/value bodies fails when the values array is filled the normal way, as a plain array of objects holding JsonObject wrappers. It should accept that and send each wrapper's inner jsonObject under its paired key, as the comments describe.

Right now I take Body_Values.Values, which is an object[], and cast the whole array with `as WeltaLin.JsonObject[]`. That cast only works if the array's runtime type really is WeltaLin.JsonObject[]. When a caller builds it as `new object[] { value }`, the cast gives null, and the next step, `values.Length`, throws before anything is sent. The tests hid this because they passed a typed array. I will keep the array as object[] and cast each element to WeltaLin.JsonObject inside the loop, then read its jsonObject. That is smaller than converting the whole array and fits how the loop already works.

An element that is not a wrapper still gives null and fails when jsonObject is read. That stays as it is. The comment already says every element must be a wrapper. The sibling event-writing actions cast each element straight to PlayFab.Json.JsonObject. With wrapper elements, that cast probably gives null, so they need the same unwrap. Tests should pass an object[] of wrappers and assert, with Assert.Same, that the inner jsonObject is what gets sent.